When a device arrives without a USB configuration, building the arrival event parameters fails, because the code reads the USB configuration's Service without checking it exists. Such arrivals should still be reported with their other details, and the service entry should simply be left out.

In the arrival handler, the parameter dictionary is filled from args.PnPDeviceInterface. Just before this point the code guards its lookups with null checks, but the "Service" entry reads UsbConfiguration.Service directly. For an interface whose UsbConfiguration is null, that dereference throws, and the rest of the dictionary (PnPSerialNumber, DeviceSpeed) is never filled. A non-USB or partly described device therefore breaks the whole notification.

I plan to wrap only that Add call in a null check on UsbConfiguration, so "Service" is left out when there is no configuration. I prefer this to adding "Service" with a null value, because consumers probably test for the key and would not expect a null. The other entries keep their current order and still get added. A test should raise an arrival with a null UsbConfiguration and check that there is no exception, that "Service" is missing, and that PnPSerialNumber and DeviceSpeed are present. A second test should check that a device with a configuration still gets "Service".